In GameScene, the method that swaps the ball trail image is misspelled as "Trial" rather than "Trail". The same typo appears in its sandbox counterpart used by the animation test loop. The name reads like a trial or test mode, and it does not match the surrounding BallTrail identifiers. I want both names spelled correctly so the code is easier to read and to search.

The public ChangeTrialImage picks the trail sprite sequence from IsBallFromLeft and CurMovementType. The ball animation loop calls it on every iteration before it enables BallTrailImage. The private ChangeTrialImage_AnimationSandBox does the same job for the sandbox loop, which forces MovementType.Fast. Both names misspell "Trail", which clashes with BallTrailImage, BallTrailSequenceTmp and BallTrailAnimDelay_SandBox. The doc comment above the method already describes the trail. This is a pure rename and none of the method bodies change.

I am renaming the declarations and their call sites in this file. I am not adding an old-name wrapper, because the sandbox method is private and nothing here needs compatibility. ChangeTrialImage is public, though, so I still need to search the rest of the project for callers. That includes other scripts, editor tooling, and any string-based references such as SendMessage, Invoke or animation events. A string reference would fail only at runtime instead of breaking the build. No behaviour test is needed beyond a clean compile and checking that the trail animation still plays in both loops.